In the deck builder, returning a card from the deck to the pool should scroll the pool so that the returned card sits near the middle of the visible slots. At the moment the pool often jumps to the wrong place. The remembered scroll positions of the pool and the deck can also drift from what is actually on screen, so later scrolling starts from the wrong spot. The recommended-deck builder also works out its average card value with a rounded-down result, which skews the suggestions.

When a card goes back to the pool, the code sorts the pool and then calls DisplayFilteredPoolWithOffset with CardManager.filteredPool.IndexOf(card) minus half the number of pool slots. That argument is computed before the method runs, but the FilterPool call inside it runs after. So the index is looked up in a stale filteredPool that probably does not contain the card yet. It then comes back as -1 or a wrong position. I'll call FilterPool just before that line in both branches so the lookup sees the current filtered list. DisplayFilteredPoolWithOffset filters again internally. That is redundant but harmless, and it keeps the method correct for its other callers, so I'll leave it alone.

Both display helpers throw away the result of DisplayCardLine. The requested offset can be negative, as here, or run past the end, so the offset that is really shown can differ from the one asked for. I'll store the returned value in filteredPoolOffset and deckOffset so that later scroll steps start from the visible position. I still need to confirm that DisplayCardLine returns the offset it actually used and, if not, change it to do so. I also need to check that every place that reads those fields expects that value.

In the recommended-deck code, (maxCardValue - currDVal) / cardsWeNeed looks like integer division, so the fraction is lost before it is assigned to avrgCardVal. Casting the numerator to float keeps it. cardsWeNeed is already forced to at least 1 in one branch, which rules out division by zero there.

A test should return a card to the pool while a filter is active and check that the pool view is centred on that card. It should also check that the stored offsets match what is displayed near both ends of the list.